Client code that goes through the Marketplace ProcedureTeams client proxy cannot list a company's active users groups one page at a time. It also cannot find which company owns a users group's role. The service contract is gaining both operations, so the proxy needs to expose them too. Callers should then get the same before, after and error channel hooks that every other call gets.

Today the ProcedureTeams proxy class wraps each service operation the same way, for example GetTeamMembersDetailsById. It calls Channel.BeforeRequest with a name of the form "Marketplace.ProcedureTeams.<Operation>", then forwards to Channel.Service. On failure it calls Channel.OnError and rethrows with a bare throw, which keeps the stack trace. It always calls Channel.AfterRequest in a finally block. The service interface is gaining GetActiveUsersGroupsByCompany and GetUsersGroupRoleOwnerCompanyCode as operation contracts, so the proxy has to implement both. Otherwise it no longer satisfies the contract and callers cannot reach the new calls.

I'll copy the existing wrapper pattern exactly rather than invent a shared generic helper. Every method in this proxy, and the parallel additions in the Businessunits, References and Community Users proxies, is written out by hand. A one-off abstraction here would be out of step with them. The operation name strings must match the method names exactly, because the channel hooks probably key logging or metrics on them. The proxy does no checking of arguments such as a null OwnerCompany or the nullable StartIdx/EndIdx page bounds; that stays the service's job. A test should pin down that each call forwards the request unchanged and returns the service's response. It should also check that Before and After fire with the right name and that OnError fires before the exception is rethrown.